When a promotion redeems gifts with member points, a row the remaining points cannot cover is skipped, but its cost is still taken off the balance. Later affordable rows then fail too. An unaffordable row should deduct nothing, so later rows can still use the points.

Right now the loop takes giftValidDate times rowItem.sale_qnty off remain_num first and only then checks whether remain_num went below zero. When it did, the row is skipped with continue, but the subtraction is never undone. With 100 points and T1=30, a row of quantity 4 drives the balance to -20, and every later row then fails the same check even if it would fit. mustDate is only lowered after the check, so that part is already right.

The fix is to compare remain_num against the row's cost before subtracting and skip without deducting when it does not fit. I prefer that to subtracting and then adding back on failure, because it keeps the balance untouched in one place. The comparison uses strict less-than, so a row costing exactly the remaining points is still accepted and leaves zero. The comment needs rewording to match. A test should cover 100 points at T1=30 with a quantity-4 row skipped and a following quantity-1 row leaving 70, plus the exact-balance case.